The page fails when it is opened without a "Wxh" value. The stored session value ends up empty, and the code then reads its first character, which throws. A missing value should not break the page. It should be treated the same as an invalid one, so the session entry is set to an empty string.

When Session[AllVar.Jmh] is null, the code fills it from AldaRaFun.AldaRaRequest("Wxh"). It then takes Substring(0,1) of FunGetSesVal(AllVar.Jmh) and passes that to AldaRaGetNum. If the request value is missing or empty, which is probably the case when FunGetSesVal returns "", Substring(0,1) throws an out-of-range exception before the else branch is ever reached. That else branch already sets Session[AllVar.Wxh] to "", and that is the outcome I want for empty input.

The smallest fix is to check that the length is greater than zero first inside the same condition. The && stops early, so the Substring call never runs on an empty string, and the existing else branch handles that case. I could wrap the block in try/catch instead, but that would also hide real decoding errors. A test should cover three cases: empty Wxh gives an empty Wxh session value, a single-character value still goes through the digit check, and a valid value decodes as before.